The table-loading code for costume VFX data is hard to read because its local variables have generic names like `array` and `array2`. `array` means the lines of the whole table in one method and the tokens of a single row in another. `array2` means the header field names in one place and a list of attributes in another. I want these locals to have names that say what they hold, so the per-column parsing can be read and maintained safely. Parsing results, language handling and error messages must not change. The sibling costume tables should be cleaned up the same way.

Today `InstantiateObjBySwitchCaseEnumAll` turns the input text into lines with `SettingsTextParser.ParseToLines`. It splits the first line on `RPS_ProjectSettings.settingsSplitterOfFieldSymbol` to get the header names. It splits that same line a second time to obtain field infos from `Utility.GetFieldInfos_AndCheckFieldNames_Settings`. Then it walks the lines from index 1 and builds a `CostumesVfxData` for each one through `SetField`. `SetField` splits the row into tokens and switches on the column index. `costumesVfxID` goes through `int.Parse`. `modelID` first stores the raw token, and for languages other than zhtw it walks the field's custom attributes, skipping the NULL and -1 sentinels and converting the token only when a `LanguageCheckAttribute` is present. Every catch block logs the offending token along with the exception.

The readability problem comes from the naming, not the logic. The name `array` means "all lines" in one method and "this row's tokens" in the other. `array2` is the header names in the loader, but inside the `modelID` case it is the attribute array. Someone reading `array[i]` next to `iFieldInfos[i]` has to keep checking which array is meant. I will rename the locals to `lines`, `fieldNames` and `tokens`. I will also drop the temporary that holds the attributes and iterate `Attribute.GetCustomAttributes(iFieldInfos[i])` directly in the `foreach`. The expression is evaluated once either way, so behaviour is the same, and the second, conflicting meaning of `array2` goes away.

The code suggests a larger cleanup. The header is split twice, and `fieldNames` could be passed straight into `GetFieldInfos_AndCheckFieldNames_Settings`. I am leaving that alone on purpose. This pass should be a mechanical rename that is easy to check by eye. Changing what that utility receives, even to an equal array, belongs in its own change. I also won't touch the per-column switch, the zhtw check, or the exact log strings. Other code or people may depend on those messages when they diagnose table errors.

For edge cases, nothing new should appear. Row parsing still starts at line 1, so the header is never read as data. The loop still runs to the number of tokens in the row. `modelID` still indexes `iFieldInfos` by column position. The NULL and -1 checks still use `ToUpper().Equals`. A token that fails `int.Parse` still leaves the field at its default and is logged with the same format text, now built from `tokens[i]`. Every remaining `array[i]` has to be renamed, including those in the `skillVfxGroup` and `p2skillVfxGroup` catch blocks and any parts of those cases I am not looking at closely. The compiler will catch a missed one, because `array` will no longer exist in that scope.

The same renames go into `CostumesData` and `CostumesPropertyData`, which have the identical loader and `SetField` shape. `CostumesData` has the same attribute-loop temporary in its `name` case, and that gets inlined too. Any other generated-style tables that follow this pattern probably deserve the same treatment later. I'll keep this pass to the costume tables.

A test should load a small table with a header row and a few data rows. It should assert that `costumesVfxID` and `modelID` come out as they do now, that the header row does not produce an object, and that a non-numeric ID logs an error and leaves 0. It should also check `modelID` under zhtw and under another language, which shows that a token is left unconverted when the field has no language attribute.